In the Link Word demonstration, the saved results carry the sample text with its real line breaks. Each result row should stay on one line, with those breaks written out escaped, so the rows can be read back whole, one per line.

The test for the Link Word demonstration runs 20 trials. It checks the second column of the saved rows against the words typed in each trial. It never looks at the column that holds the sample text. That text has several lines, and written raw it probably splits one record across several physical lines. Anything that reads the output a line at a time, such as the test's own Rows helper, then goes wrong. The escaping belongs where the row is written, not in the readers. I still need to look at whether other writers share that path and whether anything that reads the output back needs to turn the escapes back into line breaks.

For the test, I keep the rows in a local so I can make two checks on them. The existing users check stays as it is. I add a check over every row that the fourth column contains the literal backslash-n sequence. That one assertion fails in two ways: if the breaks stay raw, or if they are dropped altogether.